In the method that builds the hex string from KeySetting, NumberOfKeys and KeyType, the local holding the bytes of NumberOfKeys has a vague name, dta. That hides what it holds next to the key-type bytes. Give it a name that says what it holds, with the output unchanged.

The method returns data early in one case. Otherwise it turns NumberOfKeys and the uint cast of KeyType into byte arrays with BitConverter.GetBytes. It appends KeySetting.ToString(), then four hex bytes from each array in index order. The second array is called ktyp, which says what it holds. The first is called dta, which reads like a general "data" buffer and sits too close to the data and dataStr names around it. A reader has to trace back to the GetBytes call to see it holds the key count.

I'll rename it to nok, for number of keys, to match the short ktyp style. A longer name would also work, but it would break the pairing with ktyp. This is a pure rename, so the format strings, the index order and the byte order BitConverter gives on this platform all stay as they are. A test should check that the returned string is byte-for-byte the same for sample KeySetting, NumberOfKeys and KeyType values.